Many stub methods in the cdcnadddcn_ service classes still use a clumsy pattern for their fixed return values. They declare a local such as getCl, getDI, getCV, getGV, sDisplayUrl, oControl or oVariable, assign it a constant, and return it. This makes dozens of trivial methods three to five lines longer than they need to be and hides the fact that they simply return null, an empty string, 1 or true. I want these placeholders to state their constant directly, with behaviour left exactly as it is. The code should be easier to read and review, and consistent across the related classes.

The class holds a large set of placeholder implementations: GetDataItem, various control and global-variable getters, display-URL getters, context-value getters and count-style getters that return long. Each one wraps its body in try/catch. It declares a typed local, assigns a literal inside the try, and returns it. The literal is always fixed per method: null for the IControl, Ramco.VW.RT.Web.Controls.IControl, IGlobalVariable and object returns, "" for the string ones, 1 for the long ones, and true in one object-returning method. Nothing reads the local between the assignment and the return.

That is the whole problem. The locals carry no information. Names like getDI or getCV imply something is looked up when nothing is. A reader has to scan every method to confirm it is only a stub. The sibling classes in the same namespace have the same shape, using vControlValue, sDataItemValue, sURL, ctrlObj and oContextValue. I want them all cleaned together so the stubs look alike.

The fix is to return the literal directly and drop the declaration. I keep the try/catch blocks and whatever the catch bodies do. Removing them would be a wider behavioural decision, even though a bare return of a constant is unlikely to throw. This pass is purely cosmetic, so I leave the exception handling alone. I also leave method signatures, XML doc comments and parameters untouched. In GetDataItem the local sDataItemValue is declared outside the try, so that declaration goes too. I should check that the catch block there does not use it; if it did, removing it would break compilation.

The typing edge cases need a moment's thought. Returning null from a method typed IControl, IGlobalVariable or object compiles the same as returning a typed null local. For the long-returning methods, the literal 1 is an int and converts implicitly to long, so the value is the same. For the object method that returned true through a local of type object, returning true directly still boxes a bool. Callers probably get the same boxed true either way. Returning "" instead of a string local holding "" is identical. Where two catch variable names differ, such as exx versus exx1 or ex versus ex1, I do not rename them, to keep the change focused.

Beyond this file, the other classes in the namespace with the same stub pattern should get the same treatment: the vControlValue, sDataItemValue, oVariablevalue, sURL, oContextValue and ctrlObj variants. That keeps the codebase consistent instead of half-converted. I should search the namespace for any remaining "declare, assign constant, return" stubs so none are missed. Nothing outside these bodies should need to change, since no public surface moves.

For verification, the project must compile cleanly. A test should pin down the return values so the refactor provably changed nothing. The control and global-variable getters should return null, GetDataItem and the display-URL getters should return an empty string, the long getters should return 1, and the one context getter should return a boxed true while its siblings return null. A reflection-driven or table-driven test over these methods is probably the cheapest way to cover them all. That test then guards against someone later "fixing" a stub by accident.